The resource generator passes each entry's name to the writer separately, alongside a node that is built for that same entry. The two can drift apart. The writers should take just the node, so each entry is written with one consistent name and its comment.

Right now the generator builds a node with a Comment for each string and then calls AddResource(name, node) on sharedWriter, editorsWriter and ribbonWriter. The name is given twice in effect: once when the node is built (probably) and again as a loose argument. If the two ever differ, the entry would be keyed one way and described another. The writer can probably read the name off the node itself. So I want all three call sites to use a node-only AddResource overload, which keeps one source of truth.

I won't keep the two-argument form around. Leaving it in would invite mixed use. The writer type, in another file, needs the matching overload, and whether the old one stays is up to that change. I need to check that the node constructor really gets the same name each loop is using. A test should generate the Editors.cs, Editors.cs-CZ and ribbon resx outputs and confirm that every entry keeps its expected name and comment.